The stock warning report behaves wrongly in two cases. When the warehouse id arrives as an empty string, not as null, price loading tries to parse it as a warehouse id and fails. An empty id should be treated like no warehouse, so the base reference price is used. The report also lists rows it should not: parent (category) products, deleted products, and products from other profiles. It should list only live leaf products of the current profile.

Right now the price lookup branches only on `_pageParams.ktypeid == null`. Request parameters often come through as an empty string rather than null. In that case the code goes to `BillUtils.LoadCostPrice` and calls `ulong.Parse` on an empty string, which throws. The comment there already says that "no warehouse id" means the base reference price. So I want `string.IsNullOrEmpty` as the check: both null and empty then go to `ReadPTypeRecpriceBase`. A whitespace-only or non-numeric value would still fail the parse. I'm leaving that alone unless it turns out to happen.

In the warning query, the inner select left-joins `ptype b` onto the `maxMinQty` rows with no filter. Category nodes, deleted products, and products from other profiles all come through. I'll add a WHERE on `b.sonnum=0 AND b.deleted=0 AND b.profileid=@profileid`. Because these conditions are on the right-hand table, the left join effectively becomes an inner join. That is acceptable, since rows with no matching ptype are useless here anyway. `@profileid` is already bound for the goodsstocks subquery, so no new parameter is needed. Tests should cover an empty ktypeid returning the base price, and should check that sonnum>0, deleted, and foreign-profile products are excluded.